The AERMOD script generators no longer compile against the reworked enumerations for source type, stack exit type and NOx conversion type. The control pathway still refers to the old member names. It should use the current members, so that the control pathway script is produced again with the same intent: flag turbulent point-source exits, and write the NO2 ratio lines only for the applicable conversion method.

In ControlPathwayScript two things depend on enum members. The first is hasPointSourceWithTurbulance. It filters sources by SourceTypes.PointSource, casts them to PointSource, and checks for ExitType.WithHorizontal or WithVertical. The second is the NO2STACK/NO2EQUIL block, which is guarded by NoxConversionTypes.ARM2. The enums have been renamed: the receptor and source scripts are moving to names like Elevated, Cartesian, Polygon and Constant. So these references break. I map them to the closest current members: SourceTypes.Point, ExitType.Horizontal and Capped, and NoxConversionTypes.OzoneLimiting. I only rename the members rather than rewrite the logic. The cast still relies on every source tagged Point being a PointSource. The ratio formatting "0.0" also stays as it is.

The correspondence is probably right, but I need to confirm it against the enum definitions, especially WithVertical→Capped and ARM2→OzoneLimiting. The comment above the ratio block still says ARM2 and needs a look so that it matches the new condition. A test should check two things. NO2STACK and NO2EQUIL should appear only for the OzoneLimiting conversion type. The turbulence flag should be true exactly when a point source has a Horizontal or Capped exit.